Tidy the avatar-selection code in _PlayerScript. It stores Data.avatar in a local, avataKey, but the emptiness check reads Data.avatar directly while the dictionary lookup reads the local. One value goes by two names, which is confusing to read. Behaviour must stay exactly the same.

Right now the avatar block copies Data.avatar into avataKey. The emptiness test is done on Data.avatar, but ContainsKey and the indexer on ImageSheet.instance.avaDics use avataKey. The local name is misspelled. A reader has to check that the two names refer to the same value before trusting the guard. Another file, GameUIController, is also getting other small tidy-ups, such as dropping redundant casts and GetComponent calls and replacing magic numbers with enum values, so this fits the same pass.

I could keep the local, rename it, and use it in all three places. I'll drop it and read Data.avatar directly, since it is only read and the block is short. This holds as long as nothing between the old assignment and the lookup changes Data.avatar, and the intervening lines are just comments and the Facebook branch. The Facebook-first priority, the fallback that leaves the previous sprite in place, and the null/empty guard all stay as they are. There is nothing new to test beyond confirming that the avatar still resolves the same way.